The login handler names its browser-capabilities variable `ABC`, which says nothing about what it holds. Other code in the project uses similarly opaque names such as `tt`. We want descriptive, prefix-style names so the code is easier to read and maintain. Behaviour must not change.

In the login path, after the password check, the code takes `Request.Browser` into a `HttpBrowserCapabilities` local called `ABC`. It reads `ABC.Browser` into `strBrowserType`, and `clsLogWriter.writeExMsg` later builds its message from `ABC.Browser` and `ABC.Version`. The name is unclear and out of step with the nearby locals `strBrowserType` and `sIPAddress`, which use type prefixes. I'll rename it to `objBrowser` to match that convention. This is a pure rename with no logic change.

Every use sits inside the same block, so renaming the declaration and all three references covers it. The log string's text and its field order stay the same. I could also drop the redundant `.ToString()` calls or reuse `strBrowserType` in the log call, but that goes beyond a naming cleanup, so I'll leave it. In another file the `tt` locals holding column 6 get the same treatment and become `strGonum`. Nothing here calls for a new test. A quick login check that the log line still reads the same is enough.